When a program contains more than one triple-quoted comment block (''' or """), the multi-line comment detection treats everything from the first opening to the last closing quotes as one comment. The ordinary code between blocks is lost. Each block should be recognised separately.

The PROGRAM_COMMENT_CHUNK_0, _1 and _2 patterns open with three quotes. Next comes a character class that, because it holds both \s and \S, matches any character, repeated greedily. That is followed by a greedy .* and a repeated literal ] before the closing three quotes. Because the repetition is greedy, the engine runs to the end of the text and backtracks only to the last triple quote. With two docstrings in one source, the loops, assignments and other statements between them become part of a single comment match.

I want to keep the patterns' overall shape, since whatever consumes these matches probably relies on it. That includes the trailing .* on CHUNK_0 and the single extra [\s\S] on CHUNK_1 and CHUNK_2. The fix is to make the inner quantifiers lazy with *?, so each match ends at the nearest closing triple quote. A test should cover two ''' blocks with code between them, and the same for """. Each case must produce two separate matches that leave the code outside them, while a single block still matches exactly as before.